Find All fills its result list, but nothing happens when a row in it is double-clicked or Enter is pressed on it. A user who has found a word in the editor, or a title or text hit in the archive, then has to hunt for it by hand. Choosing a row should go to that hit. For an editor search, the hit should be selected in the editor that was searched. For an archive search, the record should be selected in the three lists, and a hit inside a document's text should also be selected in editor 1.

Today the Find dialog (Form8) fills ListView1 with Find All rows, but nothing handles ItemActivate, so choosing a row does nothing. The fourth cell already carries enough to go to the hit. After an editor search it is the position in that editor. After an archive search it is "z22,z44,z55,pos", the keys of the three levels plus the text position. For an editor search the handler only has to pick RTB2 or RTB1 by bsv2, select the position with nsz, and scroll to it. For the archive, the main form already knows how to select a document in the three lists the way the history does. That is adrsel, with bhst1 and bqadr stopping the move from being recorded and from picking first rows. Before a move there is hstdok, which offers a changed document for saving.

Both are private, so I make them Friend. I also extend adrsel so that a k55 of -1 selects the level-1 record k22, and the level-2 record k44 unless that is -1, building the imin from the keys. I prefer this to a second selection routine, which would duplicate the bhst1/bqadr handling. A title hit fills only the title column of its level, and lower keys are 0, so the columns tell me the level. After adrsel on z55, I select the text hit only when the row has an excerpt, sD1 is empty, and the document selected in list 3 really has that znach55. Otherwise I could select a spot in a different text. If hstdok returns False, the move is dropped.

Tests should pin these down. An editor hit lands in RTB2 at "11,3" while RTB1 stays at "0,0". Level-1 and level-2 title hits select only their records. A text hit selects all three records, shows "cat one Cats" in RTB1, and selects "8,3" there.